The in-game guide (tutorial) panel creates its overlays (move forward, move/rotate, topic close-to, map button finger, ocean learn view, garbage close-to, race entrance) with a bare `Instantiate` call. That only compiles while the panel class inherits Unity's object statics, and that dependency is in the way as the UI classes are reworked. The panel should build without relying on its base class for object creation. Every guide step must still show the same overlay, with the same object name and parent, because other guide handlers look overlays up by those names.

Each guide branch in this panel loads a prefab asynchronously through `ResourceManagerNew.LoadAssetAsync`. The callback then clones the prefab with an unqualified `Instantiate(prefab)`. Next it sets the clone's name to the matching `GuideEventType` string and parents it under `Transform`, `m_mapBtn` or `m_RaceBtn.transform`. The unqualified call resolves only because the enclosing class inherits `UnityEngine.Object`'s static members, probably through a MonoBehaviour base. If that base goes away, which is probably what the surrounding UI rework is doing, every one of these lambdas stops compiling. A sibling UI file has the same problem with a bare `Destroy(area)`, and that call gets the same qualification.

The need is simply that creating the object must not depend on what the panel inherits from. I'll write `GameObject.Instantiate(prefab)` at each of the seven call sites. That picks the same generic overload as before, `Instantiate<T>(T original)` with T as GameObject, so the result type and behaviour do not change. I prefer this to `UnityEngine.Object.Instantiate` because `Object` is ambiguous with `System.Object` in files that import System. It also matches how the new `PlatformHelper.LoadEffect` and the other touched files write it. A `using static` directive would hide the dependency again, and keeping the panel on an Object base just to save a qualifier defeats the purpose.

The important invariant is that nothing downstream changes. The object names are lookup keys: comments in the file note that `OnHandleFinishGuideFlow` and the `GUIDE_SHOW_MAPBUTTON` branch find and hide overlays by name. The map button finger is looked up under `m_mapBtn`, not under the panel. So I leave every name assignment, `SetParent(..., false)` call, position reset and the `prefab == null` early returns exactly as they are, and only qualify the clone call. The voice trigger before the map-button clone stays in place too.

Beyond these seven sites, the rest of the file still needs a look for other bare Unity object statics such as `Destroy`, `DestroyImmediate` or `FindObjectOfType`. Any such call would break the same way once the base class changes. Any MonoBehaviour-only members, like coroutines or `gameObject`, would need separate handling, and that is outside this edit.

A test should pin down that each guide event still produces exactly one object, named after its `GuideEventType` value and parented where the lookups expect it. It should also show that finishing a guide flow still finds and hides that object. Compiling the panel after its base class changes is the first check. A play-through of the guide steps confirms the overlays appear and clear as before.